The manager's pending decisions list does not show what is actually waiting on the server. It shows whatever decisions happen to be stored on the device, under the same storage the employee's own decisions list uses. It loads only if the app is online when the list is created. Each time the connection comes back, the stored items are added again, so the list fills with duplicates. The page should show the signed-in manager's pending decisions from the server, refreshed each time the page loads. Tapping an item should open its details, and a decision that has been approved should drop off the list.

Today PendingDecisionCollection kicks off InitializeAsync from its constructor and does nothing unless CommandState.InternetConnection is true at that moment. When it is, it subscribes to App.BroadcastInternetRestored and appends the first page on every broadcast without clearing, so items are duplicated. _loadMoreItems reads SecureStorage under nameof(DecisionWrapper) and deserializes it with JsonConvert. That is the same key EmployeeDecisionCollection reads, so the manager sees the employee's locally stored decisions rather than anything pending for them. HasMoreItems is set from count >= Countable.PageSize, which reports more items when exactly a page is stored even though nothing more can be loaded. The view model passes endpoint arguments the collection does not take and calls a Fetch with a fixed query argument of 115. It also does this fire-and-forget from its own constructor, where a failure goes unobserved.

My plan is to give the collection an IEmployeeService and the details command through its constructor, and to stop doing work there. A public Fetch then runs the load. Inside, _loadMoreItems calls SearchPendingDecisions with a SearchModel whose PageSize is 100, treats a null Results as empty, and wraps each result in a DecisionWrapper. The load clears the collection before adding, so a repeated fetch replaces the list instead of growing it. That is what lets an approved decision disappear on the next load. I drop the MessagingCenter subscription and the connectivity gate entirely. Reloading on page load replaces the restore broadcast, and error handling belongs to the view model's ProcessAndDoSafeAsync, not to a silent skip. HasMoreItems becomes false, because a single server page is all I fetch. LoadMoreItemsAsync, which probably still goes through _loadMoreItems, will then stop asking. A manager with more than 100 pending decisions would see only the first 100, and that limit is worth keeping in mind.

On the view model side, PendingDecisionViewModel takes the service, builds the collection with a RelayCommand that navigates to PageUrls.DECISION_DETAILS with the tapped item, and runs the fetch from OnLoadedCommand and LoadItems instead of its constructor. The page should receive that view model through its constructor and register it. The nint-handle constructor goes away. App needs the view model, the page and the PENDING_DECISIONS route registered. Each item gets the command through NotifyDetailsPageCommand on the wrapper, which I still need to confirm is the property the item template binds to.

A test should start a server with a manager and load the pending list. It should open the first item in DecisionDetailsViewModel, submit, and check that the status reads "Approved". Loading the pending list again should then yield exactly one fewer item. That pins both the server source and the clear-before-add behaviour.